The game-flow code is full of bare numbers: the 20-second round length, the count of achievements walked when syncing with the remote service, and tutorial-seen flags read by raw index such as 3 and 4. The same values are repeated across the game, fighter and state-machine code, so they can drift apart, and a reader cannot tell what "Tutorials[4]" means. These literals should be replaced by meaningful names that live in one place, so tuning or adding entries happens once. Gameplay behaviour must stay exactly the same.

Right now Game_SC sets MaxGongTimer to a literal 20f. The state machine separately prints "20" as the starting round time, so the two only agree by coincidence. The achievement reporting pass loops i from 0 to 98, and the comment says Achievements.achievements must hold at least 99 entries. Nothing ties that 99 to the ACHIEVEMENTS enum it casts to with ((ACHIEVEMENTS)i).ToString(). If someone adds an achievement, that entry is never reported; if someone removes one, the cast produces a plain number that SearchAchievement can never match. The tutorial checks read Player.Tutorials[3] and [4]. Right next to them sits Tutorial.Add(TUTORIALS.DESTINY), which shows the array is really indexed by that enum, but the code never says so.

I plan to name each value once and refer to it everywhere. The round length becomes a ROUND_DURATION constant on Game_SC. The state machine uses it for the timer text, and the match counter, struggle time, challenge energy and boxing AI numbers used by the other controllers get the same treatment. The achievement loop runs to (int)ACHIEVEMENTS.ACHIEVEMENT_NUM, which probably means a trailing count member in the enum. I still need to check whether that member exists and whether its value is 99. If it is not 99, the loop bound changes, and Achievements.achievements must be at least that long or the indexing throws. For tutorials I would cast the existing enum, e.g. (int)TUTORIALS.DESTINY and (int)TUTORIALS.BONUS. I prefer that to a separate set of index constants, because the enum already names the tutorials and Tutorial.Add takes it directly.

The weak point is the assumed enum values. The rewrite keeps behaviour only if DESTINY is 3 and BONUS is 4, and in the fighter code PUNCH is 1, BLOCK is 2 and GUARDBREAK is 11. I have to confirm the declaration order before relying on it. If the order differs, the tutorial gating changes in a way that is easy to miss. That matters especially for the forced bonus on button 5 and BonusChance of 1f, which depend on the BONUS flag being unseen. The same goes for the comments: the one above the achievement loop and the guard-break one in the fighter states should describe the names rather than the old numbers.

The other controllers need the new constants defined where they reference them. That means Game_SC for the round, match, struggle, boxing, bullet-time and boss values, and Monkey_SC for the animation blend and freeze multiplier. Each should hold exactly the literal it replaces. A test should pin that down. It should assert that ROUND_DURATION equals 20, that the TUTORIALS casts give the old indices, and that ACHIEVEMENT_NUM matches both the enum's real entry count and the length of Achievements.achievements.